The trip mine test is hard to follow. The `mine` variable is declared as null at the top of the method and only assigned much later. Two magic values also go unexplained: moving the player to x = 5 and putting the zombie on layer 9. A reader should understand the test's intent at a glance without tracing through the laser setup, and its behaviour should stay exactly the same.

In APlacedTripMineExplodesWhenAnEnemyCrossesItsLaser, `mine` is declared as a null TripMineBullet before BuildPlayer. It is first assigned from FindObjectOfType after the player is moved to (5, 0, 0). Nothing reads it before then, and it is probably not captured by the BuildPlayer lambda, so the early declaration only adds noise. I'll declare it where it is found. Before doing that I need to confirm nothing in the earlier setup refers to it.

The other confusing parts are two bare numbers. The player's new position exists so the player is out of the laser's path and doesn't set the mine off. Layer 9 is a layer the laser detects. Short inline comments explain both intents better than extracting constants, since each value is used only once here. The test logic is unchanged: hold, run, release, wait 3.5s for arming, spawn the zombie, then assert the renderer turns off and HP drops. The test should still pass exactly as before.